The Outlook add-in no longer builds cleanly against the current shared helpers. Calls into the close-command and enum-parsing helpers no longer match their signatures, and stale `using` directives clutter the file. The add-in should compile again with no change in behaviour: the progress dialog still closes with a true result, and secure-message status is read as before.

Right now the progress form builds its `CloseCommand` with the named argument `exitCode: true`. A named argument binds by parameter name, so it probably fails to compile now that the parameter is called `closeResult`. I'll keep the named form with the new name rather than pass the value positionally, because the name says what the `true` means.

Further down, the message status is parsed with `msg.Status.EnumTryParse(out msgStatus)`, an extension-style call. I'll call it as `EnumConverter.EnumTryParse(msg.Status, out msgStatus)` instead, which probably sidesteps the extension lookup failing or being ambiguous. The returned bool is still ignored. When parsing fails, `msgStatus` keeps whatever the helper leaves in it, likely the default value, exactly as today; I'm not changing that here.

The `EventArguments` `using` looks unused in this file, so it goes. I need to confirm nothing here still depends on it. Other files need the same treatment: explicit optional arguments, fully qualified types, and extra or removed `using` directives.

Beyond a clean build, a test should check two things. The progress dialog's close command must still report true. A known status string must still map to the right `MessageStatusEnum` on the parent `SecureMessageViewModel`.